The cash management form's designer code uses CButton enum names that CButtonLib probably does not define. Fill types are written as SolidColor or Gradient, and shapes as Style2. Other forms use yet more spellings, such as Gradation, LinearGradient, Radius and Rounded. The result is that the form likely fails to build or to open in the designer.

Every button on this form should use the enum members the library actually exposes. Its solid buttons, its two gradient header buttons and its square-cornered shapes should keep their look, so the form builds and opens in the designer again.

The InitializeComponent code for frm現金管理 sets up ten CButton controls. For each one it sets FillType and Shape from the nested enums CButtonLib.CButton.eFillType and CButtonLib.CButton.eShape. Eight of the buttons use eFillType.SolidColor: the drawer button, the three main cash operation buttons, 両替, 最終有高, 現金計算 and 釣銭準備金. The two small header buttons, Btn_ヘルプ and Btn_閉じる, use eFillType.Gradient. Every button uses eShape.Style2. Each of these buttons sets all four Corners values to zero, and each keeps FillTypeLinear set to ForwardDiagonal.

The trouble is that these member names do not line up with the rest of the project. The other designer files being brought in line use a different name for the same idea each time. They use Gradation, Gradient and LinearGradient for a linear gradient, and Radius and Rounded for the shape. The target everywhere is the same three names: Solid, GradientLinear and Rectangle. I take those to be the members eFillType and eShape really define. The other spellings probably do not resolve, which would break the build and stop the Windows Forms designer from loading the form. I still need to open the CButton source and confirm the exact member lists before editing.

The fix in this form is purely a renaming of enum references. SolidColor becomes Solid, Gradient becomes GradientLinear, and Style2 becomes Rectangle. I could add alias members to the library instead, so the old names keep working. I'd rather not, because the mismatch is spread across many forms with at least six different spellings. Aliases would make the library's API vaguer and let the drift continue. Pointing every form at the canonical names is simpler, and the designer will write those names back on its own the next time it serializes.

The visual result needs some care. Style2 is unclear as a name, so I cannot be sure what it drew. However, every button here has all four corner radii set to zero, so Rectangle should match what the form is meant to look like. For the two header buttons, GradientLinear is the member that actually uses FillTypeLinear, and that stays ForwardDiagonal. Gradient was presumably meant as a linear gradient too. The solid buttons keep their FocalPoints and FillTypeLinear values untouched. Those values are probably ignored for a solid fill, but I leave them alone so the designer's serialized state stays the same apart from the enum names.

Besides this form, the same substitution has to reach every other designer file that uses a CButton. That includes the mail, reservation and system-settings forms, whose bad names I already know. In the reservation buttons, changing Rounded to Rectangle while their corners are set to 3 deserves a visual check. I'm not certain whether Rectangle still honours the Corners values. It also makes sense to search the whole solution for any remaining eFillType. or eShape. reference that falls outside Solid, GradientLinear, Rectangle and the other real members. Code-behind files may set these properties at runtime too.

For verification, the first goal is that the solution compiles with no unresolved enum members. The form should also open in the Visual Studio designer without errors and re-serialize without rewriting these lines. A quick runtime look at frm現金管理 should confirm the expected appearance: solid square buttons for the cash operations, and square gradient buttons for help and close. A small test could pin this down by building the form and checking each CButton's FillType and Shape against the expected values.